When a one-time connection-check callback queues another one-time check, the new callback runs in the same result loop. It gets the result that just arrived, not a fresh test. Such a request should wait for the next network test, and that test should still run even when cyclic testing is off.

Right now FireOneTimeCheckResults loops while oneTimeConnectionTests is non-empty. It invokes entry 0 and only afterwards removes it. If a callback adds another check, the loop picks it up immediately and hands it the same stale testResult. A callback that keeps re-queuing itself would never let the loop end. I'll copy the pending callbacks into a local list, clear the queue, then invoke from the copy, so anything queued during dispatch stays for the next test. Clearing first also means a throwing callback no longer leaves itself and the rest queued.

The catch is that a deferred check needs a test to actually run. TryRepeatTest only reschedules when cyclicTestAlive is true, so I'll also reschedule when oneTimeConnectionTests is non-empty. The two sibling classes with the same pattern need the identical fix. A test should pin down that a callback queuing another one is called once per result, and that a later test fires with cycling off.